The pointer-preparation code uses two signature-search strings whose names are swapped: the one that finds physPointer is called dataSearch, and the one that finds dataPointer is called physSearch. A comment is needed just to warn readers about this. The names should match what each pattern locates, so the code reads correctly and is harder to break when edited.

When pointerLocked is false, I build two pattern strings and pass them to ProcessMemory.FindKey against unityplayer.dll. The string named dataSearch, "75 13 48 8B 0D ...", drives the physPattern lookup, where the rel32 ends 9 bytes past the match and resolves physPointer. The string named physSearch, "48 8B 3D ...", drives the dataPattern lookup, where the rel32 ends 7 bytes past the match. The behaviour is correct, but the names are crossed, and only a comment points this out. Anyone who "fixes" one call to use the matching name without the other would pair the wrong signature with the wrong offset.

I will swap the names so that physSearch holds the "75 13" pattern and dataSearch holds the "48 8B 3D" pattern. Then I update each FindKey call to use its matching name and drop the warning comment. The literal strings and offsets keep their pairings, so physPointer and dataPointer resolve exactly as before. This is a pure rename. A check should confirm that both pointers still resolve to the same addresses against the same unityplayer.dll.